Paged set scans do not actually page. One call with a continuation token keeps issuing SSCAN until the whole set has been read, and the token it leaves behind is not a reliable position. Each call should return one server page and leave the token ready for the next call.

Right now the set-scan method calls SetScan with the token's cursor, page size and offset. It then casts the lazy result to IScanningCursor and copies its state into the token before anything has been enumerated. After that, ToList drains the sequence, which keeps sending SSCAN until the server cursor returns to zero. So the caller gets every member from the starting cursor onward, and the token still holds the state read before enumeration. The sorted-set scan and the key scan have the same cast-then-ToList pattern.

I'll put the logic in one shared helper in the utils extensions rather than fixing each call site. The helper takes the enumerator itself, casts that to IScanningCursor, and collects items while the cursor still equals the token's cursor. When the cursor moves on, it updates the token from the cursor and stops. If the sequence runs out, it resets Cursor and PageOffset to 0. Tests should check three things: a small set comes back whole with the token at 0, a large set returns one page per call, and repeated calls with the same token eventually cover every member, possibly with repeats.